There is currently no way to ask the camera stack which camera is drawing on top. Tests and effect code need it to check overlays such as the garage camera. With nothing pushed, the answer should be the scene's current main camera, which means the battle camera when the menu camera carries over between scenes.

Today the stack keeps a private list, _cameras. Push removes the camera from the list before re-adding it, but nothing reports which camera is on top. Callers such as the garage test would have to reproduce the ordering themselves. Destroyed cameras can also remain in the list as Unity-null references, so a plain "last element" lookup could hand back a dead object. I am adding a read-only TopCamera that first drops null entries and returns the last pushed camera if one remains.

If nothing is pushed, I fall back to cameras tagged MainCamera. Camera.main could pick the menu's camera, which persists across scenes, so I scan FindGameObjectsWithTag and keep the last enabled camera on an active object. I expect that to be the newest, i.e. the battle's, but that depends on the order Unity returns tagged objects and still needs checking. The garage test should pin down that the garage camera is on top once pushed, and a battle-scene test should confirm the fallback.